The self-diagnosis service status check does not compile. It compares the service state against a "Stopping" value, and ServiceControllerStatus has no member by that name. A service that is shutting down should be reported as Stopping, next to the Running, Stopped, Paused and Starting states.

The status helper takes a ServiceControllerStatus and maps it to one of the SelfDiagnosisConstants strings through a chain of ternaries. Running, Stopped, Paused and StartPending each get their own label, and anything else falls through to StatusChange. One branch tests ServiceControllerStatus.Stopping, but that enum defines StopPending for a service that is shutting down, so the branch does not build. The fix is to compare against StopPending and keep returning SelfDiagnosisConstants.Stopping, which matches how StartPending already maps to Starting.

I am not adding branches for ContinuePending or PausePending. They still fall through to StatusChange as before, and this fix is only about the invalid member. I should check whether other code in the project refers to the same nonexistent member. A test should confirm that StopPending produces the Stopping constant, that the other mapped states are unchanged, and that an unmapped state such as PausePending still yields StatusChange.